Radar charts fail to paint when RADARCHART_FACTOR_NAMES is missing or has fewer names than the series has values. Spokes without a name, especially those on the left side, should be drawn without a label instead of breaking the whole chart. Separately, the grid ring labels currently count from zero, so a radar whose first factor has a non-zero minimum shows wrong values on its grid. Ring labels should start from that minimum.

Each spoke label is handled in two places, and both index factorNames[i] without enough checking. When the angle falls between 120 and 240, the code measures the name's width to shift the text left, with no null or length check. The later branch that handles names containing "@" checks only GetLength(0)>i. A null array fails in both places, and a short array fails in the measurement. Neither the existing comment nor the code covers the else path properly. I'll require factorNames!=null && factorNames.GetLength(0)>i in both places. A missing name then means no shift and no label, which is the simplest result that still draws the spoke. The sibling radar plotter has the same pattern and needs the same guard.

In the tick loop, rv2 starts at 0 and adds (max-min)/ticks on each step, so the labels are off by min. Starting rv2 at min fixes this. The sibling's fs needs the same change. Tests should cover a radar with no factor names, a radar with two names for five values (one unnamed spoke lands on the left), and a rendering with a first-factor minimum of 100 that matches the same grid starting from 0.